Background work on Android is named and triggered inconsistently. The periodic job is called a "save" task, its notification channel a "save upload". The network receiver cancels and schedules a separate ad-hoc sync instead of that job. We want one clearly named background task that pushes unpushed records. It should be cancelled when the device goes offline and rescheduled when it comes back online. That way the periodic job, its persistent notification and the connectivity handling all refer to the same work.

AndroidScheduler handles only ScheduleTasks.BackgroundSave. It enqueues a periodic WorkManager request and cancels it by the unique name "com.telvinix.mono.{task}". On permanent cancellation it dismisses the SAVE_UPLOAD persistent notification. NetworkChangeReceiver, however, cancels and schedules ScheduleTasks.SyncAdhoc, and the switch here has no case for it. So connectivity changes probably do nothing to the real background job. The fix is to rename the task to BackgroundRecordPush and the channel to UnpushedRecords, and point the receiver at that task. The receiver should pass false on offline cancellation so the unpushed-records notification stays visible. On reconnect it should schedule with startSeconds 15 * 60 and repeatMinutes 15.

The unique work name is derived from the task name, so it changes too. Work already enqueued under the old name probably needs a look, because CancelUniqueWork will no longer reach it. The enum, the notification channel constants and the IScheduler signature change elsewhere, and every caller needs updating. Tests should check three things. Offline cancellation leaves the notification visible. CancelAll dismisses it. Reconnecting enqueues the renamed periodic work.